When a viewer gives a gift in a live show and the server refuses it, the gift panel does nothing. The viewer gets no sign of what went wrong and no route to fix it, for example by topping up. A refused gift should open a recharge prompt on the gift panel, and the viewer should be able to close that prompt again.

Today the callback in Give handles only the success case. When result.retCode is 0, it fetches the effect URL for the gift's product id and count through Model.GetEffectUrl and plays it. Any other code is silently ignored. The view probably already has a recharge panel and a close button for it, so I can activate mView.RechargePanel in an else branch and wire mView.RechargeCloseBtn in the same setup block as the other buttons to deactivate it.

I'm treating every nonzero retCode as the recharge case. I'm not trying to single out an insufficient-balance code, because that mapping isn't established in this class. The same callback serves both package gifts and bought gifts, so a refused backpack gift will also open the recharge panel. That may be worth a look. I'll update the class summary to mention the recharge panel. A test should pin down that a refused give shows the panel, that no effect plays, and that the close button hides the panel. It can probably reuse the shared live-show test helper.